Ladder climbing misbehaves in two cases. A climber on the landing at the top, whose way down is blocked, gets shifted along the landing when they should be refused with "Something is in the way." And a ladder set slightly up against a bare wall top can refuse the step onto the top, because its own rails count as blocking. Both should work as a player expects.

When LadderSegment looks for a spot to step off, it runs Physics.CheckCapsule over the body space, from 0.45 m to 1.5 m above the footing. That query has no way to skip the ladder's own colliders. So when the ladder is raised and reaches past a wall top, its rails sit inside the body capsule and the top spot is rejected. PathBlocked already ignores LadderSegment colliders. I'll use OverlapCapsule instead and count only colliders that don't have a LadderSegment parent, in both searches. In the way-down search, ground hits near the top are footing the climber is already standing on. Such a hit counts as ground, and with the path below blocked the climber ends up moved along the landing. Hits are ordered by height, so I can break on the first one at or above top.Top.y − TopZone.

The tests need to pin both cases down. Standing on the landing at (x, 4.1, −0.8) with the way down blocked should print the message and leave z at −0.8. A two-segment ladder set at 0.5 m beside a bare wall should carry the climber to about 4.05 m.